The simulator's plate-processing code still carries leftover namespace imports that nothing needs, and some of them no longer line up with how the related types are organised. This file should import only what it uses, so the project builds cleanly while the surrounding namespaces are reorganised.

This file imports ZENLERA.InstrumentControl.Simulator.Data.Dispatchers and ZENLERA.InstrumentControl.Simulator.Data.Timer, probably without using any type from either. Elsewhere in the project, imports are being reworked. Some files switch from Data.Instrument to the Instrument namespace. Others add aliases for PlateInfo, Well and HandlerCalibratedLocationIDs_e because those names now appear to resolve in more than one imported namespace. As part of that cleanup, I want this file's using list trimmed to what it actually needs.

I could add aliases here as well, but that only pays off where a name is ambiguous. For unused imports, removal is cleaner and also avoids future name clashes. Before removing either one, I still need to confirm that nothing in this file, including extension methods, relies on those two namespaces. The rest of the imports stay as they are. The real check is that the file compiles with no new ambiguous-reference errors and no change in behaviour.